When the folder tree cannot read a folder (deleted, denied, or an unready drive), the error is silently swallowed and the folder just looks empty, so nobody can tell why. Such failures should be reported through the tree's diagnostic event. The cursor should also stop showing busy once the tree finishes loading.

Right now `AddSubNodes` wraps its directory enumeration in a bare `catch {}`. Any exception, such as a missing folder, access denied or a device not ready, leaves the node with no children and no trace. The tree already raises `DiagEvent` for diagnostics, so that is the channel to use instead of inventing a new one. `AddSubNodes` lives on the node, though, and a node is not always in a tree yet: `node.TreeView` is null for a drive that `GetDrives` has not added. So I cast `node.TreeView` to `FolderTree` and report only when that gives a tree. Otherwise I stay silent, because there is no one to tell. I report the method name, `node.FullPath`, the exception type name and the message. I probably need to check that `OnDiagEvent` can be called from the node class.

Separately, the method that ends with `EndUpdate()` sets `Cursor.Current` back to `WaitCursor` instead of `Default`, which leaves the cursor busy. I fix that too.

The test should create a node for a folder that does not exist and call `AddSubNodes` twice. While the node is outside a tree, no events should fire. After it is added to the tree, exactly one event should fire, with Method "AddSubNodes", the path as Section, and no child nodes. The existing populate test should also fail on any diagnostic.